The cluster job types in the Go detail time-slot list carry names (Optional, Mandatory, Unknown) that don't say what a cluster actually is: a group of several jobs, a long job, or no cluster at all. Rename them to reflect that, keeping each kind on its current layout.

Today `SelectItemViewType` switches on `clusterJob.GoJobTypeCluster` and returns 0 for `Optional`, 1 for `Mandatory`, and -1 for `Unknown` and for any unlisted value through the discard arm. Once the enum members are renamed, this switch no longer compiles. It has to follow the new names while each case keeps its old view type number: the multiple-jobs cluster stays on 0, the long-job cluster on 1, and the no-cluster case on -1. That way the layouts already tied to 0 and 1 still apply. I keep the explicit -1 arm alongside the discard so the no-cluster case is stated outright. I also update the comment so it names the new member rather than `Unknown`.

The renamed enum itself, and every other use of these members, still need a look. If the value is deserialized from an integer or a string, renaming or reordering members could silently change what maps where, so that needs checking. A test should pin each named member to its view type and confirm that an out-of-range cast value still yields -1.